The ttr01 enemy's attack effects, efcTtrAtk01 and efcTtrAtk02, behave like ordinary short-lived attack effects. In the game they stay on the enemy for as long as its attack runs. As things are, the hitbox goes away too early, or at the wrong moment, so the attacks do not match the real game. Each of these effects needs to stay alive for the length of its own attack.

At the moment efcTtrAtk0\d is one alternative in the large shared regex for enemy attack effects. That pattern gives every match the same spec: "T:0.3,0.3 #Efc Kind=AtkE" plus Rigidbody2D, ObjEfc and ObjSelfDest. So the two ttr01 effects get whatever default self-destruct timing ObjSelfDest has. They should instead last until ttrCtrl's stsAtk01 and stsAtk02 end. The nearby efcMtr entry already does this with "Kind=Time TimeDest=0.417", so I'll follow that pattern. I take efcTtrAtk0\d out of the shared alternation and give it its own entry. That entry keeps the same trigger size, the same AtkE kind and the same components, and adds a timed destroy.

The two effects need different durations, 0.35 for 01 and 1 for 02. Rather than write two near-identical entries, I capture the digit and use the ${1:1=0.35,2=1} mapping form. I still need to check that the spec parser supports that mapping syntax and handles a repeated Kind= key the way the efcMtr entry relies on. A digit other than 1 or 2 now matches this entry, and what the mapping does with it is probably undefined, so that is worth a look. A test should pin four things: efcTtrAtk01 gets TimeDest 0.35, efcTtrAtk02 gets 1, both are still AtkE, and the shared pattern no longer matches them.